The new-user tutorial flow is incomplete. A player who picks a team and takes the offered tutorial gets the tutorial match loaded, but the match does not reliably play through its steps. Finishing the last step should mark the in-game tutorial complete and return the player to team creation's name step. Separately, a freshly created team's main menu should ask the tutorial question when the daily attendance box closes. Today the daily-update reply for a new user is not acted on. Both paths must work end to end so new players are not stranded.

The existing test for the picked-team tutorial only checks the start of the flow. TutorialLoader builds the picked team, home team 1, against the other team, away team 2, and GamePlayScene loads the match in Match.GameMode.Tutorial. Nothing checks what happens after that. The match should reach its player-status view and show the first TutorialUI step. That step's action should set the pitch up so the game reaches Match.StateType.PitchAndSteal, and the end of the last step should finish the tutorial and go back to TeamNameSelectSceneUI. I want the test to drive that whole path. It should fire OnNext on ItemList[0], wait for ItemList[1] and PitchAndSteal, fire OnNext again, then assert tutorial.IsComplete(TutorialInfoTBL.TYPE.InGame).

The stadium reads the season's series, so the match probably needs SeasonManager set up the way AppMaster.Initialize sets it up. The test should call Singleton<SeasonManager>.Inst.Initialize() to mirror the app's startup rather than stubbing the stadium. After the run, Match.Instance has to be torn down in the finally block. Otherwise a live match would leak into other tests.

The second gap is on the main menu. After team creation, tutorial.bCreate is true. The menu sends N_DAILY_UPDATE, and for a new user the server answers with the attendance notice mark and E_DAILY_UPDATE. Today DataGlobalProtocol only has a case for N_DAILY_UPDATE, which does nothing, and no case for E_DAILY_UPDATE. So the reply never opens the DailyCheckBoxUI, and closing that box never asks the tutorial question. I will route E_DAILY_UPDATE to a handler. Closing the box should then raise the MessageBox whose text is string 992005.

The notice marks must exist for this. I will initialize NoticeMarkManager in AppMaster.Initialize, where the other run-long managers start, rather than lazily in the menu, because it lives for the whole run. The test should call InitNoticeMarkManager itself and Destroy it in its finally block.

For the menu test I will reuse StandInServer with FriendTests.DataDir("tutorial") as its data, connecting the game server on a local port. The login's CDN step normally leaves an app config on LoginStateCDNCheck.appConfig, and the menu probably reads it. The test should set an empty AppConfigJson and restore the old value afterward so it stays isolated. It should also clear the tutorial manager, destroy NoticeMarkManager, disconnect the game server and destroy AppData. What it pins down is the message text of the box raised when DailyCheckBoxUI receives OnClickClose, not just that some box opened.

Run gets a timeout parameter with 5000 as the default, so existing callers keep their behavior, and the long waits pass 60000 or 30000. When a wait times out, the bare "timed out" message says nothing about where the run stuck. I will append the game state, EngineLoop.sceneName and Time.timeScale to it. gameMgr may be null outside a match, so the state is read with a null-conditional. The timeScale is worth logging because a paused tutorial step is a likely place for the loop to stall.